In JsonFieldConversion, the step that picks or creates the child tree for an indexed path segment is hard to follow. It checks the same position bounds twice, first to read the slot and again to decide whether to store a new tree in that slot or append it. The same block appears twice in the file. I want this logic easier to read in both places, with exactly the same behavior for in-range, null-slot and out-of-range positions.

Today, after the index is parsed into the nullable `position`, the code reads `lowerTreeList[position.Value]` if the position is in range and otherwise uses null. If that result is null, it creates a `Tree<String, Object>` and then tests `position >= 0 && position < lowerTreeList.Count` again. When the test passes, it writes the new tree into the slot. When it fails, it appends the tree. Finally it assigns `tree`. So there are three cases: an in-range slot that already holds a tree is reused, an in-range null slot is filled, and an out-of-range or null position appends. I can split on the bounds test once. In the in-range branch, `lowerTreeList[position.Value] ??= new Tree<String, Object>()` covers both reuse and fill and gives the value for `tree`. The other branch only creates, appends and assigns.

The lifted comparisons on a null `position` evaluate to false, so a null position still takes the append path, as it does now. I need to make the same edit at both occurrences, because the blocks are identical and should stay that way. Tests should pin down all three cases for both conversion paths: reuse of an existing tree at an index, filling of a null slot at an index, and appending when the index is at or past `Count`.